In AuthenticateUser, the URL-encoded username and password sit in locals named temp1 and temp2. Anyone reading the login path has to trace back to learn what they hold. The names should say what the values are, and behavior should not change.

AuthenticateUser logs a debug message and passes username and password through Utilities.URLEncode. It then hands the two results to the AuthRequest constructor, along with the configuration and auth channel by ref. The results live in temp1 and temp2, which say nothing about their contents. That matters here because it is easy to mix up the raw credentials and the encoded ones, and the order of the arguments to AuthRequest matters. I'm renaming them to encodedUsername and encodedPassword. That beats inlining the URLEncode calls into the constructor call, which would make that already long line harder to read and would drop the clear step where encoding happens.

This is a rename only, limited to this method. The values, their order, and the WebOperationContext header handling that follows all stay as they are. Nothing else refers to these locals, so no other code needs to change. No new test is needed. Existing authentication tests, if any, should still pass, and a build confirms nothing else touched the old names.